Several failures in the main form go by silently or do damage. If saving a game fails, the player's current game is thrown away and replaced with a new one, and nothing tells them why. If the application fails at startup, it just closes with no message. A failed load leaves the file open. Asking for a hint starts the game before the game is checked. Changes in the options editor change the live settings before Apply is pressed. A failed save should leave the game as it is and show a "Soduku Pro Error" message. The other problems should be fixed too.

Right now the save handler's catch block assigns `game = new SodukuPro.Logic.SodukuGame()`. So an unwritable path, such as a folder that doesn't exist, quietly wipes the puzzle, the solution and the elapsed time. Saving reads the game and should never change it. The catch should leave `game` alone and show a message box owned by the form, titled "Soduku Pro Error" with the Hand icon. That matches the title the load-failure path already uses, so all errors look the same to the user.

The entry point has the same habit. `Application.Run(new MainForm())` sits inside `catch (Exception) {}`, so anything that escapes the message loop ends the process with no word. I'll catch the exception and show its `Message` in a box with the same title. There is no form to own the box at that point, so I'll use the ownerless overload.

Three places open a `FileStream`, deserialize, and then call `fs.Close()`: loading a game, loading scores, and loading options. If `Deserialize` throws, which is exactly what happens with a corrupt file like "not a game", the close is skipped and the handle stays open until finalization. That can block a later save or rewrite of the same file. Each of these becomes a `using` block. Behaviour on success does not change, and the existing catch fallbacks still run after the stream is disposed.

The options editing bug is aliasing. After loading, `_editoptions = _options` makes both fields point at one object. Every control change in the options panel therefore writes straight into the live settings, and Apply does nothing extra. It's a one-level object, so a memberwise copy is enough. I'm adding a `Clone` on `Options` that returns `MemberwiseClone()`, used both at load time and in `btnApply_Click`. Apply copies the edited values in rather than sharing the object again, so later edits stay separate until the next Apply. If `Options` ever gains a reference-type field that is edited in place, a shallow clone would share it again. I need to check its fields, but for now they are probably plain values and colors.

In `bcHint_OnCellClick`, `StartGame()` runs before `CheckGame()`. So when the check fails, the game is still started, probably the timer too. Moving the call inside the `if (CheckGame())` branch means only a valid game gets started, given a hint, and charged the `HintPenalty` seconds.

The test should cover the save failure directly. Load a known game, point `saveFileDialog` at a path under a folder that doesn't exist, and click `bcSaveGame`. Check that the last modal box is titled "Soduku Pro Error" and that `Puzzle` and `Duration` are unchanged. The existing corrupt-load case follows right after and rewrites the same file. That now also relies on the earlier load having released its handle. The push-button fix in the controls, which stops a double `OnCellClick`, should get its own assertion: a pick fires `ButtonSelected` only once.